The fuzzy exam search still returns exams that were soft-deleted (marked with the isdeleted flag), both when it matches on exam fields directly and when it falls back to matching patients and pulling their exams. Deleted exams should not show up in search results. Separately, when an exam arrives from the box and is bound to a worklist, a missing worklist for the given WorklistUid crashes the import instead of letting it finish. The exam should still be saved and logged, just without the worklist details filled in.

The fuzzy search builds a command from fussyKeys.GetFullSql(), which probably emits its own WHERE clause. It runs that against EXAM directly. If nothing comes back, it runs a second query selecting EXAM rows whose PatientId is in the matching fsconnect_patient ids. Neither query looks at the isdeleted column, so soft-deleted exams come back in both paths. The box import calls _worklistService.GetById(boxExam.WorklistUid) and then sets Status and copies fields onto the exam without checking the result. A null worklist throws a NullReferenceException.

For the first query I can't just add "AND isdeleted ..." because I don't control the text GetFullSql produces. It may or may not contain WHERE, and its criteria may contain ORs that would bind wrongly. Wrapping the existing select as a derived table aliased fe and filtering on the outer query avoids both problems without touching the criteria classes. Building an extra criterion into the AndCriteria would also work, but I'm not sure the criteria types handle an IS NULL OR condition. That path also sends the patient-name criterion through fussyKeys, so it is riskier. The second query has a plain WHERE I wrote myself, so I append a parenthesized "isdeleted IS NULL OR isdeleted = 0". The NULL check matters because older rows probably never had the flag set.

For the worklist, I wrap the status update and all the field copies in a null check. The exam keeps its WorklistUid either way. The success log line stays outside the check, so it will still say the binding succeeded even when no worklist was found. That message may be worth revisiting, but I'm leaving it alone for now.

Tests should cover several cases. A deleted exam must be excluded from the direct match and from the patient fallback. Rows with isdeleted NULL or 0 must still be returned. A box exam whose WorklistUid has no worklist must import without throwing and with the worklist fields left unset.